In the double-value edit box, typing text that is not a number (such as "abc") and pressing Enter leaves that text in the box. The underlying value stays as it was, so the box shows something that no longer matches it. On Enter, the box should show the current value again.

When a value is committed, the setter clamps it to `minValue`/`maxValue`, stores it in `this.value` and raises `ValueChanged` only if the number actually changed. It then decides whether to write back through `Value` by testing `Equals(Value, clamped)`. `Value` probably reflects the stored number rather than the text, so that test comes out equal once `this.value` is set. The write-back, which would reformat `Text`, is then skipped. An unparseable entry falls back to the old number, so the number is right but "abc" stays on screen.

The fix is to compare against what the box shows: parse `Text` and write `Value = clamped` unless it parses to exactly `clamped`. This catches garbage text and out-of-range text, since the clamped number differs from what was typed. Text that parses to the same number, like "60" for 60, is left as typed. `ValueChanged` still depends only on `changed`, so restoring the text fires no event. For the test, I set a range box to "abc" and invoke the protected `OnKeyDown` with Enter via reflection. Then I assert the text is back to "60.00" and `RangeMin` is still 60.